The PDP-11 CPU trace code has redundant explicit casts at the trace-formatting and trace-dumping calls. The values already have types the callees accept, so the casts only add noise. The casts should go, and trace output must stay exactly as it is.

In the trace path, the code passes `txt` through a `(string)` cast into `FormatTraceLine`. After `StoreCalculatedData` it also passes `prevPC` through a `(uint)` cast into `DumpTrace`. From how the surrounding code uses them, `txt` is probably already a string and `prevPC` probably already has the type `DumpTrace` takes, so both casts do nothing. I'd rather remove them than keep them for documentation. A cast that looks like it is needed suggests a type mismatch that isn't there, and it would hide a real mismatch if one of the types changed later.

Before dropping each cast I still need to confirm the declared type of `txt` in that method and of `prevPC` in the execute loop. A `(uint)` cast on a narrower or signed value would change which overload gets picked, or how the number is converted. If the compiler accepts the calls without the casts and resolves to the same overloads, trace text and addresses stay identical. A test should show that the trace lines emitted for a short instruction sequence do not change.